Two places leave stale screens on the back stack. After the splash screen opens sign-in, pressing Back returns to the splash. When the server refuses the session and the user taps OK, sign-in opens on top of the signed-out screens, so Back leads into the previous user's grade book. Once sign-in is showing, it should be the only screen left. Going back should not reveal screens the user has already left or is no longer signed in to.

The splash activity waits about 2000 ms, then starts AuthActivity and on purpose stays alive, and its comment says this is so Back can return to it. The existing test pins that behaviour by expecting both SplashActivity and AuthActivity in the host's activity list. I want the splash to call Finish() right after StartActivity. It is a one-shot loading screen, so there is nothing to return to. I'll update the comment to say Back cannot return, and rename the test and change its expected list to just AuthActivity. I'll keep the registration-versus-login check as it is, since the fragment choice shouldn't change.

The session-refused path is a different case. The handler deletes local tables and starts AuthActivity from whichever activity is current. Finishing only that one activity would leave any screens under it still running. So I'll add NewTask and ClearTask to the intent, which drops the whole task and makes sign-in the only screen. A new test starts signed in on GradeBookActivity, clears the server's sessions, refreshes via the swipe layout, and taps OK. It then asserts that AuthActivity is the only activity remaining. The test host probably has to honour these task flags for this to pass, and that still needs a look.